The comments on GameManager's battle hand-off are too vague to work from. They don't say which GameManager fields the hot-loaded battle manager reads, or what the JSON result sent to the server contains. Document both precisely so the battle side and the server side can rely on that contract.

Right now the summary on createBattle only says the battle manager "reads the campaign and the replay from here and runs the battle to its end". The summary on cpgResult only lists "result, rank, loot and its orders". Neither names the actual members or keys. Someone writing DynBattleManager, or the server handler, has to read the code to learn what they mean. This is documentation only, so the behaviour stays the same.

For createBattle I want to name what is read: currentCampaign always, and for a replay also replaying, replayOrders and replayTotalFrames. I also want to say that the battle is reported and its record kept in campaignRecord. For cpgResult I want to spell out the JSON object:
- "result" is 1 for won and 2 for lost.
- "rank" is 1 to 3 stars when won and 0 when lost.
- "robbedGas" and "robbedCrystal" are 0 in a campaign.
- "battleOrder" is the string from genJsonStringFromBOReplayList, which the server stores as battleOrderXml.

I still need to check each value against the body of cpgResult and against the battle manager's use of these fields, so the comments don't claim more than the code does. A test could pin the key names and make sure the battleOrder string round-trips through genBOReplayListFromJsonString.